The MainWindow code is hard to read. Field declarations spell out nested types with a redundant `MainWindow.` prefix, and the remote-screen code uses local names like `priority`, `UnsafeRectLimit` and `useManagedPublication` that do not say what the values mean. It should read cleanly without any change in behavior.

Inside `MainWindow`, the fields `_remoteViewScaleMode` and `_activeUnattendedGrant` are declared with `MainWindow.RemoteViewScaleMode` and `MainWindow.UnattendedHostGrantState?`. Because those nested types are already in scope within the class, the qualifier is just noise. I drop it and keep the types themselves, the nullability and the field names as they are. That way every place that reads or writes these fields keeps compiling unchanged. The qualified form is legal and does no harm, so this is purely about readability.

The same cleanup extends to the partial class's other file. There I merge the stray second `partial class MainWindow` block into the first one. I also rename locals to say what they hold: `priority` becomes `h264KeyFrameOnly`, `UnsafeRectLimit` becomes `MaxSeparateDirtyRects`, `useManagedPublication` becomes `coalesceDirty`, and the `atomicDirty*` bounds drop their prefix. The threshold of 8 and the `> ` comparison do not change. Nothing should behave differently, so I mainly need a clean build and the existing tests. It is also worth checking that no other usage still depends on the old names.